When an event handler subscribes or unsubscribes during dispatch in the EventSystem, the loop over that event type's callbacks misbehaves: handlers get skipped, run twice, or the index runs off the end. Dispatch should run against a stable set of callbacks, so handlers can change subscriptions freely.

Both dispatch paths get the ArrayList stored in instance.map for the type, cast it, and walk it with an index up to callbacks.Count, invoking each Callback or Callbacks entry. That list is probably the same object that register and unregister change. So a handler that removes itself shifts the later entries down, and the next one is skipped. One that adds a handler grows Count, so the new handler fires in the same pass. I think a removal can also leave a stale index.

The fix is to loop over a shallow copy, made by building a new ArrayList from the stored one at the start of each dispatch. Then changes take effect on the next dispatch. Iterating backwards or deferring changes would only cover some cases, or need more bookkeeping in the mutators. The copy costs an allocation per dispatch, which I accept. A test should have a handler unregister itself, and another register a new handler, during dispatch, and check that every original handler runs exactly once and the new one does not run until the next dispatch.